The monitor's single-instance start does not work when the program runs under Mono on Linux. Handing a command to the running copy over its named pipe fails: the pipe is created with Windows access rules, the sender waits for the pipe to drain, and a connection made while the other copy is closing its previous one gets reset. Disposing the startup lock can also throw when the current thread does not own the mutex. The lock should also be per database, not per machine, so copies meet only when they share a database.

Today this service holds a mutex and talks to the already-running copy through a named pipe. Dispose calls ReleaseMutex unconditionally, and that throws ApplicationException when the calling thread does not own the mutex. That happens when this start never took the lock and just left, or when the lock was taken on a different thread. Because the exception comes out of Dispose, the mutex's own Dispose after it never runs. I wrap only the release in a try/catch for ApplicationException and keep the Dispose call after it. A flag recording ownership would break as soon as ownership moves between threads, so catching is more honest.

On the pipe side, the server is built with a PipeSecurity object and an access rule. Mono implements named pipes over Unix sockets, which take no such rules. The transmission mode the Windows path passes is probably not byte mode, but Unix sockets carry plain bytes only. Off Windows I return a plain NamedPipeServerStream: InOut, one instance, byte mode, asynchronous. That still works because every command and reply is a single line read with ReadLine in either mode. funcSendMessage always calls WaitForPipeDrain, and Mono has no drain, so I call it only on Windows. On Unix sockets the data written stays available to the reader anyway. One small helper, funcIsWindows, checks for PlatformID.Win32NT, and both places use it.

funcSendCommand currently makes a single attempt and turns any failure into "ERROR:COMM_FAILED". Under Mono, a client that connects while the other instance is still closing its previous connection gets an IOException before anything is read. I put the body in a loop. An IOException while varTry is below 2 sleeps 100 ms and tries again, which means three attempts at most. Any other exception, or a third IOException, falls into the existing catch-all. After that the loop breaks and the same error string is returned. The retry is narrow on purpose. Retrying every exception would hide real failures, such as the 2-second connect timeout when nobody is listening.

The lock and pipe names also need to follow the database rather than the machine. funcHandleStartup will take its id from a new public static method. For a local database, the key is "SQLLITE|" plus the upper-cased database file name. For a server, I parse the connection string with DbConnectionStringBuilder and take the host from Server, Host or Data Source, whichever is present. I combine it with the port, the database type and the upper-cased database description. The login is left out, so two users of one server database find each other. The key is hashed with SHA-256 and the first 16 bytes are rendered as hex after a "ZalsariaMonitor_" prefix. This keeps paths and addresses out of names that other processes can see.

Other pieces move along with this. The namespaces change from the zalsaria names to the fiscal.io ones, and the database open now returns clsReturn instead of clsResultQuery. Both renames come from elsewhere in the project. There is also the companion routine that ends copies of the program held by another user's session, which finds Mono processes by their command line. How funcHandleStartup uses the id and that routine together still needs a careful look.

Tests should check the following:
- Disposing from a thread that does not own the mutex does not throw.
- The lock id is stable for the same database and differs between databases.
- The lock id is unchanged when only the user or password in the connection string changes.
- A command sent to a pipe server under Mono gets its reply, including right after a previous connection closed.